The MVP panel can be shown more than once. If one showing has no MVP, the player image and info labels are hidden and stay hidden, so a later showing that does have an MVP displays blank. Every showing with an MVP should display them again.

When there is an MVP, the method sets the avatar skin from `mvp.avatarInfo`. It then fills `playerUsername`, `pointsText` (the `MVP_GEMS_LABEL` string with `mvp.loot`) and `skippedText` (the `MVP_SKIPPED_LABEL` string with `mvp.skipedAnswers`). It never turns anything on. The path for a call with no MVP probably deactivates `infoObjects` and `playerImg`; I should confirm that in the full method. Nothing in the MVP branch undoes that, so the state left by one call carries into the next.

I will activate every object in `infoObjects`, and `playerImg`, inside the MVP branch, right before the texts are written. I could instead reset them at the top of the method, but then the no-MVP branch would show them and hide them again in the same call. Putting the show beside the data that fills it keeps the two branches as mirrors. Activating objects that are already active does no harm, so two MVP calls in a row still work. A test should show the panel with no MVP, then with an MVP, and check that every info object and the player image are active and that the texts carry the new MVP's values.